The keyframe-drag helper in the editor's Util namespace uses throwaway names like `tmp` for values that matter. One `object tmp` collects the interpolation actions produced for each dragged or co-selected property. A separate, unrelated `tmp` holds a sub-property list value further down. The shared vague name makes the drag logic hard to follow and easy to misread. The variables should be renamed to say what they hold, with behaviour left exactly as it is. Nearby Util helpers are getting the same cleanup.

In the drag-keyframe method, an `object tmp` is passed as the out argument to `DealDragKeyframe_Internel`. It is first filled for the dragged item itself and then again for each other selected `ExtendedParameterValueProperty`. Before each later call it is reset to null, and each time it is type-checked as `OperatorInterpolationAction[]` and appended to `_actions`. So it always means "the actions produced for this item." I'll call it `itemActions`. Later in the file, a second local, also named `tmp`, holds `slpParam.InterpolatedValue(0)` cast to `TypedParameterValue<IOperatorProperty[]>`, and its `Value` feeds `sopsList`. That one becomes `subPropsValue`. Those two are the uses in the parts of the method I'm editing, though I should still search the rest of the file for any other `tmp`.

This is a pure rename. I'm deliberately not turning the out parameter into a typed array or using `as` plus a null check. That would touch the signature of `DealDragKeyframe_Internel` and its other callers, and mix a behavioural change into readability work. The null reset, the `is` check, the `as` cast, and the order of `helper.ModifyOperator(_iEP, _actions.ToArray())` calls all stay as they are. That order matters, because each later property is processed against an operator that already includes the earlier actions.

One edge case needs care. The second local is declared with `var` inside an `if` block. The new name must not collide with anything in that scope or in an enclosing one, otherwise C# rejects it. The same goes for `itemActions` across the method. Matching renames elsewhere in Util are `relatedId`, `sibling`, `childNode`, and `selected`. No new tests are needed beyond what already exists. The existing drag and multi-select keyframe tests, if there are any, should still pass unchanged, and a clean compile confirms nothing is shadowed.